The communication clients no longer build. Several of them are partial classes spread over more than one file, and some members, such as credential info lookups, area removal, access controller info and access request verification and granting, are defined in more than one place. I want the project to compile with one live definition of each member, while keeping the repeated copies in the source so they can be compared later.

Here the client defines methods that call Client.RemoveAreaAsync, return response.AccessControllerInfo and response.CredentialInfo, and wrap the verify-access and grant-access calls. Probably each of these has a second definition with the same signature in another part of the same partial class. The credential info getter clearly does, since another PacsClient file has GetCredentialInfoAsync(string[] ids). The compiler rejects duplicate members, and once PacsClient is made partial everywhere, the copies collide. I still need to confirm, one by one, that each method here really has a twin elsewhere. If I exclude one that does not, callers lose that method.

I am wrapping each repeated method, together with its doc comment, in a conditional block on a symbol nothing defines, rather than deleting it. The copies are not identical. Their comments differ, and some note device-dependent behaviour or the area-removal warning. Keeping them lets someone pick the better body or comment later. Each method gets its own block, so single ones can be brought back, and the region markers stay outside the blocks. If anyone defines the symbol, the duplicate errors come back, so it must stay undefined. Other files need matching fixes: the PacsClient partial modifier, the ambiguous User type in DeviceClient, and more guarded network and PACS methods. A test should check that the project builds, that each guarded member still resolves to exactly one definition, and that calls such as GetCredentialInfoAsync still reach the service.